In the tag settings screen, right-clicking inside a group panel does not reliably pick the right context menu. Whether the insert menu (while a tag is being moved) or the move/delete menu appears should depend on where the user actually right-clicked relative to the listed tags. Today it can disagree with the real click position.

The handler picks the context menu for splitContainer1.Panel2. It checks that ttaglist is not empty and that a Y position is above 0 and below tagbtm.LastOrDefault(), the bottom of the last tag. If so, it picks cont_ins when tts.movefrom.moveflag is set, and cont_movedel when it is not. Both branches read e.Y from the current event. That value is probably not in the same coordinate space as tagbtm, for example when the event comes from a child control or from a later event than the click. So the menu can be chosen from the wrong position.

I will make both branches use rightclickpositionY instead. It probably holds the right-click Y already taken in the panel's coordinates. Both branches must change together, or the insert and move/delete cases would disagree. rightclickpositionY needs a look to confirm it is set before this check runs. The bounds stay strict: exactly 0 or exactly the last bottom still gives no menu. A test should cover clicks just inside and just outside the last tag's bottom, in both move and normal mode.